The hunting field code no longer builds. The input library now reports a confirming tap under a different result name. Enemy traits and habits are now defined as flag values in ZenbeZo instead of the old enums. This file still uses the old names for tutorial taps, unit and square selection, the game-over tap, and the per-turn enemy mood checks. Please bring it in line with the new definitions without changing behaviour. The upcoming barrier card rule also needs the dealer's score threshold to be available publicly from the field manager.

Right now every tap check in this file compares the result of input.GetTap against Lib.eTap.Normal. That covers the tutorial talk tap in both input paths, the collider tap that picks a hunter or enemy, the square tap that stores m_SelectedSquareID and plays DecideSE, and the tap that sets isGameOver. The turn-start loop over enemies decides mood changes by calling ZenbeZoManager.IsHavingStyle and IsHavingHabit with members of eEnemyStyle and eEnemyHabit. These are Stone, HurtedMemberAngry, AngelAngry, FlyAngry, MuzinzoAngry and NeedSwnstFear. Those enums are being replaced. Other code already calls IsHavingStyle with ZenbeZo.STYLE constants, and the new battle calculation code keeps a ulong array of STYLE values. So the old names will no longer resolve, and this file has to move to the STYLE and HABIT constants.

For the tap, the confirming result is now called Yes, so each comparison becomes Lib.eTap.Yes. The comment about GetTap being called twice per frame also mentions the result by name, and I'll reword it to match. That comment depends on GetTap returning the same answer twice within one frame. The rename does not change that, but it is worth keeping in mind while I'm here.

For the enemy checks I'll map each old member to its new constant: Stone to STYLE.BARRIER_CHANGE, HurtedMemberAngry to HABIT.AIM_WEAK, AngelAngry to HABIT.ANGEL_CONTROL, FlyAngry to HABIT.NINJA_CONTROL, MuzinzoAngry to HABIT.RIVAL and NeedSwnstFear to HABIT.AFRAID_MOUSE. These names are far from the Japanese comments beside each branch, such as 石頭 or 仲間が傷つくと激怒する. So I still need to check the new table's meaning for each flag and confirm it matches the behaviour the branch implements. If a flag doesn't match, an enemy would get angry or scared for the wrong trait, and nothing at compile time would catch it. Another file maps its stone check to STYLE.RESIST_ACID rather than BARRIER_CHANGE. I want those two choices reconciled against the data before I trust either one.

I could add a translation layer that keeps the old enum names and converts them to flags. That would keep this file untouched. But it would leave two vocabularies for the same data, and the other files are already calling the flag constants directly. Using the constants inline keeps one source of truth. The structure of the if/else-if chain does not change. The Chaos_EnemyFear cookPower still overrides every habit branch, and each enemy still applies only the first habit that matches. With several angels on the board, ChangeAngry can still fire more than once. I'm not touching that ordering. If an enemy carries several habit bits, only the earliest branch applies, as before.

I'll also add the public constant DEFAULT_SUM, set to 20, next to HUNTER_MAX, ENEMY_MAX and TRAP_MAX. Its comment says it is the dealer's card score: a total at or above it, and no higher than 21, breaks the barrier. Nothing in this file reads it yet. The card or barrier logic elsewhere will probably use it, and that code still needs a look to make sure it compares against this value with the intended bounds.

A test should confirm that a Yes tap during tutorial talk sets isTutorialTap, and that tapping a hunter's collider calls ChangeAct. Tapping a square should store its index in m_SelectedSquareID, and the game-over tap should set isGameOver. For moods, the test should build enemies carrying each new flag. It should then check that ChangeBarrier, ChangeAngry or ChangeFear fire under exactly the board conditions each branch names: a hurt party member, an angel leader or Taisyakuten present, October or the second enemy its check also compares against present, GhostCat present, and Rat present. It should also check that Chaos_EnemyFear still overrides them all.